The crawl sound keeps playing after the character leaves a tunnel or comes to a stop. Crawling audio should end as soon as the character stops moving or exits the tunnel, and moving, crawling and jumping should all silence the walking sound the same way.

When the character gets a zero-speed move, the branch that stops movement only calls StopMoveSound, so the crawlSource clip started by PlayCrawlSound keeps looping. HandleExitTunnel only clears the crawling flag and never touches crawlSource, so the sound runs on after the character leaves the tunnel. PlayCrawlSound and the jump path also call source.Stop() directly instead of going through StopMoveSound. If StopMoveSound does more than stop the source, or checks for null, those two call sites skip that.

I will use StopCrawlSound, which probably already exists next to PlayCrawlSound. It needs a look to confirm it checks crawlSource for null the way PlayCrawlSound does. I will call it in the stop branch and in HandleExitTunnel, and I will swap the raw source.Stop() calls for StopMoveSound. A test should check that crawlSource is no longer playing after the character exits the tunnel and after a zero-speed move, and that starting a crawl or a jump stops the walking source.